The properties dialogs use many overlapping names for why a model is updated and how a dialog is styled, such as FieldChanged, Auxiliary and Framed. The bending shapes input should use the shared update reason and dialog style, so that every dialog behaves the same way.

Right now UpdateModel in the bending shapes input runs its loop over MyFields.Lengths only when the reason equals PropertiesUpdateReason.FieldChanged. The static entry point opens the dialog with PropertiesDialogStyle.Auxiliary. The other properties dialogs are moving their own reason names, such as UpdateFromUi, ChildPropertyChanged and Edit, to PropertiesUpdateReason.Change. Their styles, such as Framed, NoActions and AutoApply, are moving to PropertiesDialogStyle.Pure. This file has to follow, or it is the odd one out. I keep the exact equality check and do not switch to HasFlag, so the condition keeps its shape.

The risk is in the meaning. Change probably covers more update paths than FieldChanged did, so the length loop may run more often. That loop needs a look to make sure it is idempotent. Auxiliary may also have set up the window differently from Pure, so the dialog's look and its returned DialogResult need checking. A test should open the dialog, edit a length and check that the loop reacts. It should also check that GetNewData copies lengths and identifiers back only when the result is OK.